Several local variables and parameters in the custom menu and tree cell type code have vague, numbered or misspelled names. Examples are referObject1/2/3, dict, dia, r, flags, deth, maxDeepth and a helper method spelled "Permisison". They make the code harder to read and search. Rename them to names that say what they hold, and fix the spellings. Behaviour must stay exactly as it is: same order of yielded cells, same doc-property keys, same dialog flow.

In this file, the generate-cell method tests ValueTo, NameTo and LevelTo in turn. For each one that is an IFormulaReferObject, it yields GetGenerateCellInfo(). The pattern variables are named referObject1, referObject2 and referObject3, and those numbers say nothing about which target each one came from. I'll rename them valueReferObject, nameReferObject and levelReferObject. The order stays value, name, level, which the comment already documents. AddDocProperties takes a parameter called dict, but it is really a List of Tuple<string, object>. I'll rename it docProperties. The keys stay location + "-" + the Node_Value, Node_Name and Node_LevelIndex resources, and null targets are still added.

These renames are local pattern variables and a parameter name, so no other code should depend on them. The only risk would be a caller passing the argument by name, which seems unlikely, but I should grep to be sure. The same clean-up goes across sibling files. The dialog variable dia becomes dialog, and the list r becomes result. The flags dictionary becomes itemsByValue, which matches its job of mapping a value to its node, and it also changes in GetParentItemInfo's signature. deth and maxDeepth become depth and maxDepth, and father becomes referObject. GetSubUIPermisison, a private method, is renamed to GetSubUIPermission at its definition, its recursive call and the UIPermissions getter. No logic changes anywhere, so the existing tests only need to build and pass. A check worth keeping is one that asserts the yielded cell order and the three doc-property keys.